The script functions that return latitude and longitude format the number with the device's current culture. On locales with a comma decimal separator they return "45,1", while the JSON from getGPSCoordinates uses "45.1". Scripts need both to give the same culture-independent format.

Right now the latitude and longitude accessors in this script view model return position.Latitude.ToString() and position.Longitude.ToString() with no format provider. That means they use the current culture. The existing comment already notes that this can read "45,1" when the JSON from getGPSCoordinates has "45.1". A script that parses or compares the values then breaks on comma-decimal locales, and the same device gives different answers depending on which function the script calls.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and rewrite the comment to say the values now match the JSON. I prefer this to parsing or replacing commas later, because the number gets formatted correctly in one place. The branch that runs when there is no position is left alone. Whether the JSON side's precision matches default double formatting still needs a look. A test should set a comma-decimal culture such as fr-FR and check that both functions return "45.1" for 45.1.